When I top up story tickets from the refill popup on the story screen, both the regular story and the event story, the charge request goes out and the saved count changes. But the ticket count in the status bar should also show the new value, for example "3/5", as soon as the refill is confirmed. Players should not have to leave the screen to see that the refill worked. Both flows should be covered by tests.

The two story refill tests stop short of the screen. The regular one loads scene 19, opens the refill popup, presses minus and then OK. It checks that "charge_ticket_count=2" is sent and that PlayerPrefs "ticket_count" is 3. The event one loads scene 50 and checks that minus-then-OK at a count of 1 sends nothing. It then checks that plus-then-OK sends "charge_ticket_count=1". Neither test looks at the status bar afterwards. The status bar's StatusBar/TicketLabel is probably drawn once when the scene loads. The reply handler for the charge probably updates the stored count without redrawing the label, so the label can stay stale until the scene reloads.

I want the fix to be a refresh of the status bar when the charge reply arrives, in both refill paths. Assuming the label will catch up later is not enough. Any code change for that still needs checking in the refill and status bar classes.

For the tests, I'll keep the screen text returned by the play.Run call that presses OK. I'll assert that it contains StatusBar/TicketLabel with label "3/5". That pins the redraw to the confirm step itself, not to a later reload. In the event test I assert only after the plus-then-OK run, the one that actually sends a charge. The earlier minus-then-OK run, which sends nothing, is left as it is.